The assembly definition editor on the drawing is unusable beyond the basics. Several of its commands just throw "not yet written" errors. Affected are creating the assembly's block, saving to the library, adding parts picked from the drawing, changing an extrusion's outline kind, editing a part's object data, and the move/rotate/mirror value round trip with its preview block. Users need all of these to build and maintain assemblies in AutoCAD: picking closed outlines as new extrusions, editing parts in the object editor, transforming parts with live preview, and saving the result to the library as other object editors do.

Today every one of these members on AsmDefEditorACADVM throws NotSupportedException: CreateBlock, SaveToLibrary, AddParts, SetRegionType, EditComponent, CreateBlockWithOutSelection, GetValue and SetValue. The summaries say so openly, and CreateBlockWithOutSelection is noted as resting on CreateBlock. So the first thing to write is the block, since the drag preview needs it.

For CreateBlock I don't want to build the geometry myself. The kernel's object generator obj_make already draws an object's data into a target, so I make an anonymous block through BlockHelper.CreateUnnamedBlock and mark its Units with the requested unit. I commit the transaction before handing the ename to obj_make. The data's own unit comes from lobjUnit, defaulting to centimetres as the reader does. acad_unit_cv gives the scale factor from that unit into the block's. CreateBlockWithOutSelection then copies the reader's data, so the source stays intact. In the copy it nulls the keys of the selected parts by name, builds the block in the drawing's unit and returns the block record's name.

AddParts uses the document editor. It takes a selection and keeps only objects whose gEVl outline exists and is closed. It then asks for a base point and turns each outline into an EXTR gen-data item in the drawing's unit, with the region moved so the base point sits at the origin. Each item goes through _Reader.AddPart and CurrentAssemblyVM.AddPart. A cancelled selection, no usable outline or no base point returns null, so nothing is added. The base-point prompt also serves SetRegionType, so it gets its own helper returning a translation matrix or null.

SetRegionType splits two ways. A user-defined outline is picked the same way, but it lands in an existing part, so it also has to be scaled from the drawing unit into the assembly's DefinitionUnit. The other kinds are object data that only the object editor can fill. For those I hand athObjEdit a gen-data item with the right type code: KLOTZ, DIN, HLBZ, DICHT, or OUTLINE as the fallback. These codes must match what the reader maps back, which I still need to confirm in the reader. EditComponent opens the first selected part's data in the same editor and writes copies of the result to every selected part. Occurrences are skipped, since their definition is edited elsewhere. SaveToLibrary writes the model to the source, then calls ObjSave or ObjSaveAs with "BGR" and the window handle. Other editors follow the same pattern, and I need new reader members for it: GetData, SetPartRegion, SetPartGenData and GetPartGenData.

GetValue and SetValue form a string protocol with the transformation request. The request asks for a value with a type, then later returns the value without one, so I have to remember the last type in a field. Translation is given as "x,y,z" in the drawing unit, converted from and to the part's DefinitionUnit. Rotation is Z degrees. Reflection is a normal built from the Mirror flags. On set, a mirror normal toggles the flag of its largest absolute component. All parsing uses the invariant culture, and any value that is not a number leaves the part untouched. Vectors with fewer than three numbers are ignored as well.

Tests should pin down several things. A GetValue/SetValue round trip must leave translation unchanged across units. A reflection normal of "0,0,1" must toggle only MirrorZ. Garbage or short input must change nothing. Cancelled prompts or edits must add or modify nothing. CreateBlockWithOutSelection must leave the reader's data intact.